Nothing tests the city circuit with curves. A race on it should build the curved track pieces as the car advances, close the rightmost lane for a stretch, and reopen it later. A regression here would otherwise go unnoticed.

The race tests in PruebasCarrera cover powers and life, but not the curved road. The new test should buy the "Arcade" car, configure, and start the city zone through the Zonas order. It should first check that the second static road type in Nivel.tipoCaminoEstatico is curvaDerecha, so the test fails loudly if the level data changes. Then it drives until recorrido passes 330 and expects Tramo5 and Tramo2 to exist, with variablesGolbales.carrilDisponible equal to 1,1,1,0. Past 480 it expects Tramo6 and all four lanes open again. Using `hasta` conditions rather than fixed frame counts keeps the test tied to distance travelled. The 6000 is only a cap.

Escenas.Base currently decides whether to add the fileManager "Archivo" object by reading Application.loadedLevelName. When scenes are built from code under the harness, that name probably does not reliably match the scene being assembled. I'll make it an explicit parameter that defaults to false, and have MenuPrincipal pass true. Other callers of Base still need a look to confirm they don't need it.